The migration importer still assigns the old unit type names (VIP, EMI, None) when it reads a lock's type code. Imported units need to receive the current unit types so they convert cleanly to the hardware layer's types and program correctly after migration.

Today ParseUnitType switches on _lockType.Data. It sets "2" to ALROLIOUnitType.VIP and "3" to ALROLIOUnitType.EMI. Anything else, blanks included, gets ALROLIOUnitType.None. The Dal's ToUnit conversion only handles UnspecifiedType, STE, AWE, KeyPad, FpKeyPad, ReadUnit, SafeUnit and FaceRecognition, and throws NotSupportedException for any other value. So VIP, EMI and None are probably no longer members of the enum at all. If they still are, they fail as soon as a migrated unit reaches the hardware layer. I am keeping the switch and the lenient default so that bad or blank codes still do not abort an import. I am only retargeting the values: "2" becomes AWE, "3" becomes KeyPad, and the default becomes UnspecifiedType, which ToUnit turns into HW.Data.UnitType.None. I also update the comment to match.

The other migration parser moves its fixed Cylinder value to STE in the same way. I should also search the project for any other use of VIP, EMI, None or Cylinder. A test should check three things. The code "2" gives AWE and "3" gives KeyPad. Blank and unknown codes give UnspecifiedType. Each of those results passes through ToUnit and back through ToALROLIOUnitType without throwing.